Several names in the common code are misspelled or misleading, which makes the code harder to read and search. The private check that confirms an update or delete condition matches exactly one record is spelled "Reacord". A comment beside it points to "the loop at 924", a line number that no longer means anything. Related cleanup touches other files: the renderer color-table class is named as if it were a renderer, and the TreeNodeEx constructor has a parameter spelled "imageIdex". These names should be corrected without any change in behavior.

In this file the private method CanGetSingleReacord runs a confirming query before an UPDATE or DELETE. It raises an exception unless the condition matches exactly one row, and it builds IS NULL for columns whose original value is DBNull. It has two call sites, and a comment in the UPDATE path also refers to it by name. I'm renaming it to CanGetSingleRecord at the declaration, at both call sites and in that comment. Because the method is private, the rename can't reach past this class, so changing these places is enough. I'm not touching the logic, the parameters or the query building.

Inside the method, the comment on the IS NULL branch says the parameter-adding loop "at 924" must skip the same entries. That line reference is fragile and has already gone stale. I'll describe the loop by where it sits instead, below the branch, and keep the point that markers and parameters stay paired because both skip the NULL columns.

Alongside this, the class CustomProfessionalRenderer is really a ProfessionalColorTable. Its own doc comment even apologizes for the name. It becomes CustomProfessionalColorTable, and its single use, where ToolStripManager.Renderer is set, changes to match. The TreeNodeEx parameter becomes imageIndex. The Checked accessors just inline their cast. None of these changes behavior, so a build is the main check. I'd also search the project for any remaining references to the old names, such as designer files or reflection strings, before I'm confident nothing else needs renaming.